Across the game's UI test suite, each test class builds its own signed-in player data folder. Each one writes the same playerprefs.json seed: first-open flag, user 1001, token-ann and refresh-ann. The settings tests, the wheel tests and several start-up helpers each keep a separate copy. Some copies take an extra-prefs suffix and some do not. To change the seeded player today, someone has to find and edit every copy, and they will likely drift apart. Wanted: a single shared way to get a seeded, signed-in data folder that every test uses. The tests should behave as they do now.

Today the settings test class has an internal static SeededDataFolder(extraPrefs). It calls GameRun.NewDataFolder, creates the directory and writes playerprefs.json with isFirstOpenClient 1, UserID "1001", AccessToken "token-ann" and RefreshToken "refresh-ann". Any extraPrefs text is appended before the closing brace. WheelTests has a private copy with the same body. The start helpers in the promotions, ranking, chat, jackpot, matches and other classes inline the same three lines without the extra-prefs hook. The duplication is exact, so this is a maintenance problem, not a behaviour bug.

Since the helper already depends on GameRun.NewDataFolder, I'm moving it onto GameRun as a public static SeededDataFolder with the optional extraPrefs parameter. Keeping it on the settings class as internal would also work, and the internal modifier suggests other tests may already reach it there. But then wheel or ranking tests would depend on the settings tests, which is the wrong direction. Next to NewDataFolder it sits with the other test-run plumbing. The JSON must stay the same character for character, including the leading comma convention for extraPrefs. The wheel level-up test passes a string beginning with ", " and needs that to still produce valid JSON. That test also writes WheelPrizes files into the folder afterwards, so the helper must keep returning the folder path and must not wipe anything.

Every call site changes to GameRun.SeededDataFolder(). That covers the three settings tests (including both runs in the forced sign-out test), the wheel tests, and each Start-style helper in the other classes. The Directory and File usings in those files may become unused, and I should check that. No new test is needed. The existing tests already cover it: settings asserts token-ann survives an unauthorized notice, and the roulette level-up test relies on the extra prefs being read.